Two TransientMarkers calls look at the active drawing's registry instead of the drawing concerned. GetMarkers for a block definition returns the active drawing's markers, not those of the drawing that owns the block. Update on a non-active drawing rescales the active drawing's markers. Both should use the drawing they are asked about, so tools that inspect or refresh background documents get correct results.

GetMarkers(ObjectId nBlockDef) asks Current for the markers of the block definition. That is the marker registry of the active document, so if another drawing is active, the result is wrong. Update(oDoc) has the same fault. It checks HasMarkers(oDoc) correctly, but then calls Current.UpdateBlocks(). So refreshing a background drawing rescales the active drawing's markers to the active view and leaves the intended drawing stale. The fix is to resolve the registry from the document itself. For the block definition that means Get(Docs.Get(nBlockDef)). For Update it means Get(oDoc).

The block's document may have no registry, so the lookup uses null-propagation and falls back to an empty list rather than throwing. In Update, HasMarkers(oDoc) already guards the call, so Get(oDoc) should be non-null there. The tests should pin both cases. First, after a marker is added to a block, HasMarkers and GetMarkers on that block definition should return it. Second, with a different Drawing open and active, Update(_Dwg.Doc) should rescale the first drawing's marker to that drawing's own changed view height: 3 instead of 10, with the fixed-size marker staying at 4.